On Linux under Mono, clicking the donate button on the donation form opens no browser, so users cannot reach the PayPal donation page. It should open in the desktop's default browser there, just as it already does on Windows.

Button1_Click builds the PayPal donation URL and passes it straight to Process.Start. That only works because .NET Framework's default shell execute hands a URL to the default browser. Under Mono the same shell execute opens no URL, so on Unix the click does nothing visible and the form simply hides. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument, which lets the desktop choose the browser. Every other platform keeps the existing Process.Start(url) path untouched, so Windows behaviour does not change. I am not adding a custom browser lookup. Deferring to the desktop's handler is simpler and respects the user's setting.

There are a few edge cases. macOS under Mono may also report Unix, and xdg-open is probably missing there, so that still needs a look. If xdg-open itself is absent, Process.Start throws before Me.Hide runs. The comment above the call needs rewording to explain the split. A test should check that the Unix branch launches xdg-open with the exact URL and that the non-Unix path is unchanged.